In the test scene, the dialog's Next and Close buttons exist apart from the dialog panel. During the intro, before any dialog opens, "Close" can still be on screen and clicked. They should appear and hide together with the dialog background.

The cook also says "Thank you again for the letter." as his ordinary line, even when no letter was ever delivered. He should thank the player only after the letter quest and otherwise give a plain cafe greeting.

Finally, the fixture sets item names and inventory scale by hand. It should rely on the items' normal setup, so the tests exercise real behaviour.

Right now the fixture creates the Next and Close buttons with Button("Next", "Next", meta, 760, 120) and the same call for Close. Nothing ties them to dialogBG, so hiding the dialog panel leaves them in place. That is how "Close" can show up during the intro text. The intended behaviour is "Close is not on screen" until a dialog actually opens. The cleanest fix is to pass dialogBG.gameObject as the parent when building each button. Showing and hiding the background then carries both buttons with it. I would rather do that than add separate enable/disable calls for each button, which would be one more thing to keep in sync. Button probably already accepts a parent argument, since other calls nest objects under a parent, but I need to confirm its signature.

For the cook, the thank-you line is currently registered as DialogState.Default, so it is his fallback line whether or not a quest happened. I'll register it as DialogState.PostQuest and add a new Default line, "Welcome to the cafe! The soup is hot today." It must sit before the existing Default reward line, the ten-cents one tied to the Letter template. That keeps the order in cook.dialogs as HasQuest, PostQuest, Default greeting, Default reward. The Rules test walks those indices directly. With the first dialog's questFinished set, it should get dialogs[1]. Marking dialogs[1] as CompleteQuest should give dialogs[2]. Marking dialogs[2] and dialogs[3] as CompleteQuest should give null. The store test for talking to a character now gets its quest from uncle Gwan, checks that clicking the cook with no letter gives the welcome line, and checks that Gwan then asks "Where is the firewood?".

On the items, Item() sets itemName to the object name and inventoryScale to 1, and both journalPhoto and photo set itemName by hand. Those assignments probably duplicate what the components already do: deriving the name from the game object and defaulting the scale. Keeping them would hide a regression in that default path. Before I drop them, I need to confirm that InventoryItem and Artifact really fill these in themselves. Otherwise lookups by name, such as the "wrong quest" and "item not wanted" checks, would break.

Tests should pin down the following:
- The intro shows no "Close: Close" entry, and clicking Close answers "Close is not on screen".
- Next and Close still work once a dialog opens.
- The cook's greeting versus his thank-you line follows quest state.
- GetDialog falls through the four cook dialogs in the order above.
- Dragged items still return to their slots, since that depends on names and scale being right.